Drawing a rectangle region only works when dragging right and down. Dragging left or up gives a negative width or height, both in the live preview on the canvas and in the saved region. The preview can end up wrong or missing, and the stored region gets signed sizes that nothing downstream expects. A rectangle should come out the same whichever corner the drag starts from: same centre, non-negative width and height.

In the mouse-move handler, the preview's top-left is pinned to itemStartPoint. Width and Height are simply point minus that start. The code even notes that they go negative when dragging left or up. SetReportItem does the same with the final start and end points: it multiplies the signed difference by panel.WidthRatio and HeightRatio into rBase.Width and Height. So a left-up drag stores a region with negative size. The preview shape probably can't render with a negative size at all. The canvas y axis points downward, so "up" here means a smaller y, and that is one of the drags that breaks.

For the preview, I'll place the corner at the smaller of the start and current coordinates on each axis and use the absolute differences as sizes. In SetReportItem the centre is already a midpoint, which doesn't depend on drag direction, so it can stay. Only the sizes need Math.Abs. That is a smaller fix than reordering start and end in every caller. The early return for points outside the canvas bounds stays as is. A drag with no movement still gives zero size, as before. I'll also update the doc comment: the sizes are now non-negative, and the example should use a reversed drag, start (50,60) to end (10,20) with ratios 2, which still gives centre (60,80) and width 80.

A test should drag the same rectangle right-down and left-up. It should assert identical CenterPoint, Width and Height, and check that the preview's position and size stay non-negative throughout the drag.